RandomHorseAnimation keeps a local boolean that is always true and compares several conditions against it: the results of PubF.CheckAnimationisPlay and the gAnimatorTounch flag. Other methods of MainScrF do the same with their own always-true locals. These comparisons hide the real conditions and make readers wonder whether the local might ever be false. I want the conditions written directly as boolean tests, across this method and the matching spots in the partial class. The stable horse animation, touch reaction and idle-return behaviour must not change at all.

In RandomHorseAnimation, lFinal0 is declared as true at the top and is never assigned again. Every use of it is an equality comparison. One tests whether CheckAnimationisPlay reports "StablesLittleTired" before SetInteger("StableHorse", 111) is called, both below 90 and in the branch that forces speed to 0.3. One tests gAnimatorTounch when i is 1. Two more test "StablesIdle" plus the action number, and "StablesIdleA", in play states 1 and 2. Comparing a bool to true gives the same result as the bool itself, so the local adds nothing. It only makes the reader check that it really never changes.

My plan is to delete the declaration and test the values directly. I considered keeping the local as a named constant, but a name like lFinal0 says nothing and is unclear. I also considered switching to "is true" patterns, but that is just as noisy. Plain boolean tests are what the rest of the code already uses, for example the i == 1 check beside it and the else-if chain on gAnimatorPlay.

Whether this rewrite is exact depends on types. It is only identical if CheckAnimationisPlay returns a plain bool and gAnimatorTounch is a bool field. If either were nullable or some custom type, dropping "== true" would not compile or would mean something else. The gAnimatorTounch = false assignment right after the test points to a plain bool. I probably still need to check the declaration of CheckAnimationisPlay in PubF. Operator precedence is not a concern: "gAnimatorTounch && i == 1" groups the same way the old comparison did. The touch flag is still cleared in the same place, so one touch still produces one reaction.

The same pattern exists elsewhere in the partial class. Update and OnGUI use bTrue, MouseUp uses trueValue, and CheckMsgBoxResult uses rHIT. The "!= bTrue" test on lTrainingProcess in OnGUI becomes a negation. I will clean all of these together so the class stays consistent. There is no new logic to test, so a regression check is enough. It should confirm that when "StablesLittleTired" is playing, the parameter goes to 111. It should confirm that a touch on slot 1 starts exactly one reaction and clears the flag. It should confirm that play states move from 1 to 2 and then back to idle when the expected clips are playing. Action 9 must still end the training process.